The camera model classes in the admin console refer to `DeviceProperty` entries by names that are inconsistent between models. The same property appears as `CabinetTitle`, `CameraTitle`, `CAMERA_TITLE` or `ModelName`, and the JPEG resolutions appear as `JpegResolution1` or `JpegResolution2` in some models and under other names in others. The property enum now uses one naming scheme, and every camera class needs to index its defaults and property checks with those names. Until that happens the classes do not compile, and defaults could end up in the wrong slot.

This class first lets `PropertyValueInit` call the base and then overrides the camera title through `DeviceProperty.CabinetTitle`. That is a name no other model uses for the title. The sibling models write the title through `CameraTitle`, `CAMERA_TITLE` or, in one model, `ModelName`, and those are all being moved to `BasicCameraTitle`. I point this override at `BasicCameraTitle` too, so it still runs after the base call and still replaces the base title.

The property-check switch has the same problem with the JPEG streams. It switches on `JpegResolution1`, `JpegResolution2` and `JpegResolution3`, while the other models are being moved to `JpegResolution`, `Jpeg2Resolution` and `Jpeg3Resolution`. Each case body stays the same. It calls the matching `Jpeg*ResolutionPropertyCheck` and then sets `flg` from `JpegUpdateImgSpeedPropertyCheck`. The only edit is to the case labels.

Nothing should change at run time. I need to check one risk: if two of the old names shared an index, or if a new name now resolves to a different index, this class would read or write a different slot than before. I also have to look for other classes that still use the old names. Some of them are probably in parts of this file I have not gone through. `H264InternetMode1` is already used here and stays. A useful test builds this model, confirms that the camera title slot holds `CAMERA_TITLE`, and confirms that changing each JPEG resolution still triggers the resolution check and the image-speed check.